Paid drop items take the hero's gold even when the pickup fails, for example when the hero cannot take the item. The item stays on the ground and the gold is gone. The cost should be charged only when the pickup actually succeeds.

In OnPickedUp, when PickupCost is set, the code gets the hero's GoldCmp and checks whether there is enough gold. If not, it shows the "金币不足" message and returns. Otherwise it calls ConsumeGold at once, in the else branch, before HeroCmp.PickUpItem runs. PickUpItem returns a bool. When it returns false, nothing is raised, but the gold has already been spent. The fix is to keep the affordability check where it is, drop the early deduction, and call ConsumeGold inside the success branch of PickUpItem. It should run before RaisePicked and the return to the pool, and only when PickupCost is greater than zero. I move the charge instead of refunding after a failure, because a refund would add a second gold change for listeners to react to.

Only the timing of the charge changes. The shortfall path keeps its message and early return. Tests should check three cases. A failed PickUpItem with enough gold leaves gold unchanged. A successful paid pickup deducts exactly PickupCost. A zero-cost pickup never calls ConsumeGold. The doc comment also needs updating to say gold is taken only on success.